For Active users with percentages turned on, a checked menu button shows its percentage text together with its check mark, so the two collide. A checked button should show only the check mark in place of the number. The progress bar should stay as it is.

CheckPercentageSetting hides both rakamYazi and the fill bar's parent for anyone who isn't an Active user. For Active users it sets both to SettingsManager.showPercentage. That means a checked button still turns on the percentage text where the check mark sits. The smallest fix is to make the text's visibility also depend on !isChecked. The fill bar keeps following showPercentage alone, because only the number competes with the check mark. I'm keeping this inside the existing method, not adding a separate toggle in the check logic, so one place still owns the text's visibility. I'll update the comment to match.

One edge case needs a look. If isChecked changes after this method runs, the text won't update until CheckPercentageSetting is called again. I should check that whatever sets isChecked also calls it. A test should cover an Active user with showPercentage on: a checked button hides the text but keeps the bar, and an unchecked button shows both.